When a daBo spawns, it takes its local rotation from the spawner's own local rotation, and its x and z tilt comes out wrong. Spawned units should keep the spawner's real x and z angles and face 180 degrees on y. Otherwise they appear slightly off-angle.

Right now, in the daBo branch of the spawn code, Quaternion.Euler receives transform.localRotation.x and transform.localRotation.z. Those are quaternion components, which are unitless values roughly between -1 and 1, not angles in degrees. Euler reads them as tiny degree values, so the spawned object's x and z tilt has almost nothing to do with the spawner's real orientation. Only the 180 on y means what it says. The existing comment already notes this. The fix is to read transform.localEulerAngles.x and .z instead, so that all three arguments are degrees.

The same misuse shows up in other places: the diShangJiangShi rotation, and the jiangshiBlood facing flips to 180 and 0, which also touch the children in tempFangXiang. I'll fix those the same way. Expected quaternions in tests that had baked in the bogus offsets, such as the -4 on y in the paotai and qiang checks, need to be rechecked against the corrected behaviour. One edge case is that localEulerAngles returns values in 0 to 360, but Euler accepts that range fine. A test should check that a spawned object's x and z match the spawner's Euler angles.